The application context and the crash dialog pass the product group as the bare cast `(ENProductGroup)2`, and the platform as `(ENIntegrationPlatform)1`. Readers can't tell which edition is meant without looking up the enum. The code should name the MyDraw product group and the WinForms platform directly, and behaviour should stay exactly as it is.

Today `DrawApplicationContext` hands `(Nevron.Nov.ENProductGroup)2` to the `NApplicationContextBase` constructor, along with the main form and `updateLicenseState`. The header comment echoes this as "product group 2". The error dialog uses the same cast twice when it builds the edition text for its title and for the "NOV Application" replacement. There it also uses `(ENIntegrationPlatform)1`. Nothing is broken, but the magic numbers hide intent. I could add a local constant, but the enum already has a named member. `ENProductGroup.MyDraw` is the clearest choice, assuming it really is the member with value 2. I still need to confirm that against the enum definition.

The same goes for `ENIntegrationPlatform.WinForms` and value 1. The platform text is built with `ToString()`, so the member name changes nothing there. The constructor arguments and the order of start-up stay as they are; only how the value is spelled changes. I'll also reword the header comment to say "the MyDraw product group". While I'm in these files, I'll drop the needless casts and temporaries in the error dialog and the main form. A test should check that the context gets the same product group value as before. It should also check that the crash dialog title and report text still come out as they do now.